When the Windows Forms designer saves a form, a NumericScale property on a chart cannot be written out as code. Scales set in the designer, including their scroll limits, should survive saving and reloading the form.

Today NumericScaleConverter only converts a NumericScale to and from the text "min;max;step;minScrollLimit;maxScrollLimit". CanConvertTo answers true only for string, so the code serializer has no instance descriptor to emit. It probably falls back to resources or drops the value. The type already has a constructor taking all five doubles, so the simplest fix is to describe the scale as a call to that constructor. A parse of the string form would be harder to read in generated code, and property-by-property assignment would depend on setter order and validation.

I need CanConvertTo to accept InstanceDescriptor as well, and a ConvertTo branch that looks up the five-double constructor. That branch passes MinValue, MaxValue, Step, MinScrollLimit and MaxScrollLimit in that order and marks the descriptor complete. In the existing round-trip test I will check that the descriptor is complete. Invoking it should give back a scale whose MinScrollLimit is -5, so the argument order is pinned.